The internal cache interface IConcurrentDataCacheInternal<T> is being moved from the public DataCache namespace into DataCache.Implementation, next to the InitializeDataCacheEventHandler it uses. The call-logging proxy classes still name it by its old namespace, so they need to follow the move and keep compiling.

Each call-logging proxy, including the one for IIfcModelAggregatingProductsData here, holds an __item3 field typed as Eldeza.ModelsRepository.DataCache.IConcurrentDataCacheInternal<T>. Once the interface lives in Eldeza.ModelsRepository.DataCache.Implementation, that fully qualified global:: name no longer resolves. It also makes no difference that this file's own namespace is Implementation. The other proxies name the type in three more places: the base list, the explicit DataCacheEntryRequested event implementation, and the cast in the constructor. All of those need the same qualifier.

I could add a using directive or a short name, but these proxies consistently spell out fully qualified names, often with global::, so I keep that style and only insert ".Implementation". It is worth checking the rest of this file, the remaining proxies, and any #line-annotated sources for leftover references. The build itself is the main test. A useful addition is a check that every proxy still implements the relocated interface and still relays DataCacheEntryRequested.